The app project no longer builds against the current Core model and music APIs. Enum members have been renamed: tap kinds are now LeftHand/RightHand, the harmonic member is Tap, voices start at Melody, there is an Auto stem direction, and there are new slide and fingering names. Key resolution for capo and concert pitch has also moved into PitchConverter, and the staff-position result now exposes Step. The score view and the editor need to be brought in line with these APIs so the project compiles and renders as it did before.

In this part of ScoreView, the beat scan sets the tap-label flags when effects.Tap is TapKind.Left or TapKind.Right. It asks for a harmonic label on Artificial or Tapped harmonics that are not tie targets. For each bar it gets the local key by calling EffectiveKey as an extension on the result of track.EffectiveKeySignatureAt(songKey, measureIndex), passing the capo fret and autoConcertKey. Those names no longer exist in Core, so the file fails to compile. The fix is a rename and nothing more: LeftHand, RightHand and HarmonicType.Tap, with the same logic as before.

For the key, I'll call PitchConverter.EffectiveKey with the effective signature, the capo fret and autoConcertKey, the same inputs as today. I'd rather not add a local extension shim that brings back the old call shape. It would hide where the method now lives, and the other partials are moving to PitchConverter too. They also read .Step from ToStaffPosition. The GuitarTabBuilder.Core.Layout using looks unused once this is done, so I'll drop it. It still needs a build to confirm that nothing in the file depends on it.

Other files need the same treatment. The NoteEditor tap and slide cycles, the stem Auto handler, the default active voice, Fingering.Annular, and a non-nullable Voice field in the beam data all have to change. The tap cycle's order matters, because None now goes to RightHand and then to LeftHand. Tests should pin three things: that a LeftHand or RightHand tap still raises the matching label flag, that Artificial and Tap harmonics on tie targets do not raise the harmonic label, and that the local key with a capo and concert mode matches the previous result.